The alarm database bridge code names the local that holds each generated SQL select `cmdX`. The name says nothing about what the variable holds, and it sits right next to a `cmd` StringBuilder that holds only the where-clause fragment. That makes the methods harder to read and review than they need to be. I'd like the local in these lookup methods to have a clear, descriptive name. Behaviour must not change: the same SQL should be built and run the same way. This is part of a wider readability cleanup across the tool.

Every lookup method here follows the same pattern. It builds a where-clause in a `cmd` StringBuilder, or in a formatted string like `cmdWhereAlarms` in the alarm-structure lookup. It passes that to `ReadAllDataFromTableWhereCommand` with a table name: "AlarmStructures", "AlarmLog", "SOE", "AlarmSOE_SortIDs" or "MLStrings". The returned select text goes into a local called `cmdX`, which is then handed to `AlarmsDB.ReadData`. The max-ID helper skips the builder and assigns a literal "Select MAX(MLStringID) id from MLStrings" straight to `cmdX`. It is unclear what the X is meant to say, and next to `cmd` it reads like a variant of the where-clause builder rather than the full query. That is the readability problem.

The fix is to rename `cmdX` to `query` in every method that uses it. Other names are possible. `selectCmd` would keep the "cmd" prefix, but that prefix is exactly what blurs the line with the where-clause builder. `sql` would also work. I prefer `query` because it says what the string is, the thing passed to `ReadData`, and it stays distinct from `cmd`. I am deliberately not restructuring the methods, merging the repeated lookup pattern into a helper, or touching the SQL building. That would mix a behavioural risk into what should be a pure rename. The related change elsewhere in the project, renaming `s` to `text` in a `ToString` override, is the same kind of cleanup, so a rename-only approach fits.

The one case that needs care is the alarm-structure method. There `cmdX` is built once and read twice: once to check whether the row exists, and again after a successful `ExecuteQuery` insert to fetch the new `AlarmStructureID`. Both uses have to be renamed together, or the second read will not compile. Because C# catches that at compile time, a missed occurrence cannot silently change behaviour. Each method declares its own local, so there is no shadowing and no conflict with a field. I should still check that no method already has a local or parameter called `query`.

Two quirks stay as they are. The "AlarmSOE_SortIDs" and "MLStrings" lookups build the select with `_mainDb.ReadAllDataFromTableWhereCommand` but run it through `AlarmsDB.ReadData`. That looks odd, but changing it is outside a rename, so both calls stay exactly as they are. Comments such as the one about -1 meaning no match or a failed query, and the ones about `ToString` before conversion, still describe the code correctly after the rename. Whitespace also stays as it is: some methods are tab-indented and others space-indented.

Nothing else in this file needs to change. I should search the file for any remaining `cmdX` reference after editing. The other files in this cleanup are independent renames.

For testing, the change is behaviour-neutral, so the main check is that the project builds. Any existing tests around alarm structure lookup, alarm log and SOE lookup, the sort-ID pairing, and multilingual string IDs should pass unchanged. If tests exist, the useful ones to pin down are these. Inserting a new alarm structure should return the ID read back by the second query. A repeated controller type and name should reuse the existing row. The max MLStringID helper should still read the aliased "id" column.